The power slider leaks GDI font handles. Every mouse move over it gives tick labels fresh Font objects and never frees the old ones, so handle usage grows during normal use. The old fonts should be released so long sessions stay stable.

In the mouse-move handler, I loop over every Tick in tickCollection. The tick under the cursor gets a new Font built from its current label font; ticks that have a label but are not under the cursor get a new Font in FontStyle.Regular. The previous LabelFont object is dropped without Dispose. Since this runs on every move for every labelled tick, GDI font handles pile up until the finalizer runs, if it ever does. This is part of a wider cleanup where pens, brushes, paths and images in other paint code get disposed too.

For each tick, I capture t.Label's current LabelFont before either branch runs. After the branch, I dispose it if it was non-null. Ticks without a label are skipped. Both branches always assign a replacement, so disposing the captured font never frees one that is still in use.

I still need to check whether that initial font is shared, say with the parent control's Font or between ticks. If it is, disposing it would break other drawing, so labels may need their own copy. A test should move the mouse repeatedly and confirm the replaced fonts are disposed and labels still render.